The tariff-saving code in the Galvalia views wraps its per-product insert and update calls in try/catch blocks whose only action is `throw;`. The same pattern appears across several views and view models. These handlers do nothing, yet they add nesting and noise. They also suggest to readers that errors are handled locally, when in fact failures reach the outer transaction logic. The blocks should be removed so the code is easier to read, while exceptions still propagate and cause the same rollback as today.

In the tariff loop, each product looks up its `produittarif` row for `Mytarifid`. If the row is missing, the code adds one and calls `_context.SaveChanges()`. Otherwise it runs a parameterised `ExecuteSqlRaw` update. Both branches sit inside `try { ... } catch (Exception) { throw; }`. A bare `throw;` rethrows the same exception with its stack trace intact, so these wrappers are pure noise. The real error handling is the enclosing transaction, which commits after the loop and is probably rolled back by an outer catch. The existing comment says an insert failure ends the loop and the outer catch rolls back everything written before it. That comment stays true, and I keep it next to `SaveChanges`.

I am not adding logging or a user message here. That would change behaviour, and it is not asked for. The fix is simply to unwrap the blocks. The same dead pattern exists elsewhere, so I clean those up together. This covers `SaveCore`, the `cblcardView` constructor, the `entreeprods` insert in its short-lived context, and the async delete of `cretenues`/`creglements`. In `validermontant`, the inner catch does real work: it calls `RollbackTransaction()` before rethrowing, so it must stay. Only the outer bare rethrow goes, and the inner try stays inside the `using` block.

What matters is that semantics are unchanged. In the tariff loop, a failing insert or update must still abort the loop. It must also leave nothing from that transaction committed, and the exception must still propagate to the same place. A test could force a failing `SaveChanges` partway through the loop and assert that the earlier rows are not persisted.